The database administration console's two meta-model update commands open the expand manager in different modes: one in Library mode, the other in Forced mode. They should behave the same way and run in the normal developer mode that the rest of the tooling works in. The console's monitoring event triggers, both the single and the cyclic one, also need to keep working now that event registration is being extended to carry an object reference. These events have no object to point at, so they should register with none.

The first meta-model update path calls ms.CreateExpandManager(DeveloperMode.Library), then copies the database's stored assemblies to isolated storage and loads them. The second path, inside its own try, calls it with DeveloperMode.Forced. Both then read the same MmUpdateName, MmUpdateDescription and MmUpdateOutputFile arguments, so the different modes look accidental rather than intended. I am switching both to DeveloperMode.Developer. I am not keeping one of the existing modes for both, because Library and Forced probably stand for special situations that a normal update build should not get by default. I still need to check what each mode changes inside the expand manager before I trust the filtered meta model the first path builds. The CleanIsolatedStorage cleanup in the first path's finally block stays as it is.

For the monitoring events, I am updating the RegisterEvent calls on ms.EventManager to pass a reference as a second argument, probably to match a wider signature on the event manager. That signature needs checking. Neither "MonitoringEventSingle" nor "MonitoringEventCyclic" belongs to a particular record, so AlfaReference.Empty is the right value for both.

The single event still registers inside a Task started with the cancellation token and is waited on with the timeout. The cyclic event still registers synchronously with no timeout, and its log message still depends only on eventTemplate.ExecuteImmediately. I also need to look for any other caller of RegisterEvent in the console that I have not yet updated.

Tests should check three things. Both update commands should create the expand manager in Developer mode. Both monitoring triggers should register their named event with an empty reference. The single trigger should still report a timeout when registration does not finish in time.